Two failures in the business-rules layer surface as raw null-reference errors. Cancelling a fixed-asset reconciliation with an explicit enrolment fails when the session's user has no linked staff member, even though the enrolment is already given and the staff member is irrelevant. Exporting fixed assets with a selection parameter on a field that is not a fixed-asset property also crashes instead of reporting a usable error. Cancel should work for such users. The export should fail with a clear MellelixException that names the offending field. Tests should cover both cases.

In the reconciliation code, when exactly one enrolment remains, the condition that decides whether to adopt it as recUser uses a single `&`. Both operands are therefore always evaluated. The right-hand side reads UserServerSession.UserSession.StaffMember.StaffMemberID even when recUser was passed in. A user without a staff member then throws a NullReferenceException on a path where the comparison is irrelevant. Switching to `&&` makes the staff-member lookup happen only when recUser is null. That matches the comment's intent. When recUser is null and the session has no staff member, the lookup can still fail. I'm not widening the fix to cover that case here. The cancel test currently sets _session.UserSession.StaffMember = _ann before cancelling, which hides the bug. I'll drop that assignment so the test cancels with an explicit enrolment and no staff member, and update its comment to say so.

In the fixed-asset export, parameters on non-custom routine fields become NHibernate restrictions. The code calls typeof(DOFixedAsset).GetProperty(name).PropertyType directly. When ObjectPropertyName doesn't match a property on DOFixedAsset, GetProperty returns null and the call crashes. The export output does produce an AssetLocation column. Judging by the new assertion, though, that field has no matching DOFixedAsset property, probably because it is derived. I could quietly skip such parameters, but that would export every asset while the user believes a filter applied. Throwing a MellelixException that quotes the field name is more honest and consistent with the other export errors.

The export test should pin this down. It passes a parameter with ImportExportFieldID 4 and value "Office" and expects a MellelixException whose message contains 'AssetLocation'. It has to run before the later block that corrupts A4's AssetTypeID, so the failure comes from the parameter and not the type lookup. The existing `error` declaration then moves up and is reassigned afterwards.